The MainWindow code-behind has two small readability problems that analyzer or style checks flag. The WebView2 runtime-missing check spells out a fully qualified exception name, and the title-bar text colour has needless parentheses. Tidy both without changing behaviour.

When WebView2 initialization fails, the catch block logs the exception. It then checks whether the exception is Microsoft.Web.WebView2.Core.WebView2RuntimeNotFoundException and, if so, sets SplashText and calls ShowRuntimeMissingDialog. The full namespace adds nothing if Microsoft.Web.WebView2.Core is already imported at the top of the file, which is probably true given the other WebView2 calls around it. I still need to confirm that using directive, because without it the short name will not compile. Using the short name WebView2RuntimeNotFoundException keeps the type check the same.

In the dark title-bar setup, the text colour is built as (245 << 16) | (242 << 8) | (242). The parentheses around the last 242 do nothing. Removing them leaves the same integer, so DwmwaTextColor receives the same value as before. The caption line already has no such parentheses. Neither edit changes runtime behaviour, so the real check is a clean build with no new warnings.